In the late-payment window, the causale picked in the sanction combo is used as if it were a procedure state. Choosing a different causale therefore changes the sanction band. Some choices even block the calculation altogether. The causale should only be reported in the outcome, and the sanction should always follow the ordinary bands, whichever causale is selected.

RefreshPreview builds a Shipment and gives its Schedule a ScheduleWindow whose first argument is the combo's SelectedIndex cast to ProcedureStatus. This mixes up two unrelated lists. It only lines up because the causale entries happen to sit in the same order as the enum values. So index 1 yields the 1/5 after-PVC band, and index 4 apparently lands on a precluded state that empties the preview and disables the Excel button. The fix is to pass ProcedureStatus.None there, so the ordinary bands always apply. Restart and resumption dates still come from their pickers as before. The causale text still reaches the outcome through Note, which takes key?.Item2 or the item's text, and through the code. I also update the summary comment.

The old theory test that maps causale indexes to bands has to go. In its place, the test should select another causale, index 1, and check that the band line, the fifth line of the preview (index 4), is identical to the one produced with the default causale.